Two Grasshopper components each compute the UTM zone from a longitude and build the ProjNet transform from WGS84 to UTM on their own. This copied setup means a fix in one place can be missed in the other. Both components should get the zone and the projection from one shared place, and their output should stay exactly as it is now.

In this component I take the zone from the first longitude with Math.Floor((lon + 180) / 6) % 60 + 1. The hemisphere is lats[0] >= 0. Then I create the UTM system from CreateUtmWkt through CoordinateSystemFactory and build a CoordinateTransformationFactory transform from GeographicCoordinateSystem.WGS84. Each point goes through transform.MathTransform.Transform. The OSM-style component that reads bounds does the same steps almost word for word. GeoUtils already holds the shared geographic helpers, so the zone formula and a WKT-to-MathTransform builder fit there. They belong in GeoUtils and not in a base class, because the two components are otherwise unrelated.

The helper returns the MathTransform directly, so the call here becomes transform.Transform and the ProjNet usings can leave both component files. CreateUtmWkt stays per component for now. Its callers keep the same arguments, and the zone formula keeps the same wrap at 180° through the modulo. A test should check that UtmZone gives 1 at -180, 60 just below 180, and 1 again at exactly 180. It should also check that projected coordinates match the old output for a northern and a southern sample.